Under Mono, when a modal dialog is closed by disposing it instead of returning normally, the other forms are left disabled and the program looks frozen. After such a dialog goes away, the topmost remaining dialog, or every form if none is left, should be usable again.

This helper module currently has nothing that deals with window state. Under Mono, a modal dialog that is closed through Dispose probably never runs the code that re-enables the forms it disabled when it opened, so the owner and the other open forms stay disabled. Fixing each dialog's close path one by one would be fragile. Instead, I register a single Application.Idle handler, guarded by a flag so repeated calls add it only once. On each idle pass the handler looks for a visible modal form in Application.OpenForms. If it finds one, it enables only that dialog, so a real dialog still blocks the forms beneath it. If there is no modal dialog, it enables every open form.

Some things I have to watch. Several modal forms may be open. The loop keeps the last visible one it finds, which I assume is the topmost. The handler only sets Enabled when the form is currently disabled, so idle passes do little work. Callers need to invoke reabilita_formularios once at startup; that call site still needs a look. A test should dispose a modal dialog, then check that the remaining forms come back enabled, and that a still-open dialog keeps the forms under it disabled.